The shop's free daily gift icon is picked with bare numeric indexes (6, 10, 12) into the prize icon array. These numbers say nothing about which prize they mean and will silently break if the prize order changes. The lookup should name the prize each icon represents.

Right now ShopPanel picks FreeGiftImage.sprite by reading GameController.PrefabController.IconPrize at index 6, 10 or 12, depending on whether DailyGiftId is 0, 1 or 2. Nothing in the code says these are the coin, gem and energy prizes. DialogDailyBonus.PrizeId already names those prizes as BONUS_COIN1, BONUS_GEM1 and ENERGY, so I'll cast those members to int instead of hardcoding the numbers. This matches the same cleanup going on elsewhere, where card id 3 becomes CardType.SUPER_TIME and part types 0, 1 and 2 become PartType members.

The risk is that the enum values may not equal the old literals, which would quietly swap the icon shown. I still need to confirm that BONUS_COIN1 is 6, BONUS_GEM1 is 10 and ENERGY is 12, and that IconPrize is ordered by PrizeId. The branches for DailyGiftId, the fallback else, and the GoClaimedGift toggle all stay the same. A test should pin down that each DailyGiftId from 0 to 2 still produces the same sprite as before.